The TCP client of the auto-search protocol misbehaves when the connection is already gone. Disconnecting after the server has dropped throws instead of closing cleanly. A failed connect attempt or a receive error leaves the socket open, so handles leak. Separately, a message with an empty payload is never passed to the receive handler. Disconnects should always succeed quietly, sockets should be released on every path, and zero-length messages should be delivered like any other.

Today disconnect_tcp sends CLIENT_DISCONNECT and calls Shutdown before Close. If the server is already gone, Send or Shutdown throws a SocketException, and Close, the nulling of m_tcpSock and the state update never run. I'll put only the notify and the shutdown inside a try that swallows SocketException, so Close and the cleanup always follow. I'm not catching everything: a SocketException is the expected failure here, and anything else should still surface. The server side gets the same treatment when it closes its clients. In the connect path, the catch rethrows a friendly "无法连接至tcp服务器" message but never closes the socket it created, so I close it before throwing. In the receive loop's catch, the code raises OnServerDisconnected and nulls m_tcpSock, but the socket itself is never closed, so I close it there too.

The receive loop only continues while datalen > 0. A valid frame with a zero-length payload therefore stops the loop, and OnRecvData never fires for it. Changing the test to >= 0 delivers empty frames. This is only correct if Global.VerifyTcpData signals "no complete frame" with a negative value and is called again on each pass. Otherwise the loop could spin on zero, so I need to look at that function before relying on it. Tests should check three things: disconnect after the peer has closed does not throw and leaves m_tcpSock null, a failed connect still throws the same message, and a zero-length message reaches OnRecvData.